Rotation checks reject angles that should be allowed. With a quarter-turn step, a copy cannot be turned by an angle just under a half turn, because only angles just under a single step pass the tolerance. A copy with an initial quarter turn cannot be set back to roughly zero. Copies tied to the alignment layer refuse a half turn unless it is exactly +π. Any angle within the usual tolerance of a step multiple, in either direction, should be accepted.

The step check takes the absolute angle and, when asked, subtracts the copy's initial rotation. It then accepts the result in two cases: when the remainder modulo the step is under 0.001, or when the angle itself is within 0.001 of one step. That second case only covers the first step. An angle just under two steps, such as π − 0.0005 with a step of π/2, leaves a remainder close to the step and is rejected. Subtracting the initial rotation can also make the relative angle negative, and then C#'s % returns a negative remainder, so neither case matches. My fix is to compare the absolute value of the remainder with the step. That covers every multiple and both signs in one test, and it keeps the existing 0.001 tolerance. I will also update the comment so it says "a multiple of the step" and "either sign".

The alignment-layer branch compares delta − π with double.Epsilon. That needs bit-exact equality, so a parsed or computed half turn fails, and −π is never accepted. I will compare |delta| with π using the same 0.001 tolerance, so both directions count as a half turn. A test should check that a quarter-turn copy with no alignment layer accepts π − 0.0005. It should also check that a copy with an initial custom rotation of π/2 can be rotated to "0.0005", which is one step back.